When a GNRE transmission for a lot ends in error, the lot is stuck. The next processing run neither resends it cleanly nor leaves it in a clear final state. Lots meant for the portal states also fail to process on servers whose regional settings do not use a comma as the decimal separator. An errored lot should be sent again on the next run and end processed, with exactly one paid guide. It should do so even when the CT-e carries more than one invoice, and on any server culture. The tests should lock this in.

The lot-processing tests read a lot's state with `Estado`. It joins `documentoeletronico_lote` to `gnre_transmissao` by `grupo` and builds a string: the transmission situation, the lot situation, the count of guides with a bar code, the sum of payable amounts, and the count of return rows. Until now a lot had at most one transmission, so the query had no ordering. Once an errored transmission stays in the table and a new one is created beside it, the same `grupo` matches two rows. The value read back would then depend on row order. I am adding `ORDER BY t.id DESC` so the latest transmission is the one reported. `Banco.Valor` probably takes the first row, but that is worth confirming.

The problem sits in the service code. Both the PE handler and the RJ handler reject a lot whose `SelectByLote` returns more than one transmission. The errored transmission (Situacao 2, lot at 5) was still counted. On resend, that check or the later state logic got in the way. The handlers will drop transmissions in Situacao 2 / `Erro` before the count, so a resend creates a fresh transmission and the old one stays as history. I prefer this to deleting or reusing the failed row, because the error record stays in place. The PE guide parsing also fed `decimal.Parse` a comma-separated string under the current culture. That gives wrong values or throws outside pt-BR, so the parse will pin the pt-BR culture.

For the tests I need a way to build an errored lot. A helper, `LoteComErro`, will take a normal `Lote(pUf)` and insert a `gnre_transmissao` row with situacao 2 and idsessao '0'. It will also set the lot to situacao 5, which matches what the handlers write on an unexpected return code.

The RJ test also copies the lot's `conhecimento_notafiscal` row with invoice number 124, so the CT-e has two invoices. It runs `Processar` twice with a pause between, like the existing RJ test. It then expects "3/3/1/150.50/0": one guide with a bar code and a payable total of 150.50. That shows the lot was resent, queried and settled once, not per invoice or per transmission. It also checks the guide's bar code starts with "85800000015050", which ties the amount to the guide itself. The portal test uses MG, which goes through the PE handler because the switch is on `UfColeta`. It runs under `CultureInfo.InvariantCulture`, restoring the thread culture in a `finally` so other tests are unaffected. It expects a successful result and the same final state.

The existing RJ test gains the same state assertion after its second call. The resend path is then checked against the same reference string. I should still confirm that the fake services return the amounts these assertions expect for the two-invoice case.